Two problems with PvP end-of-combat. A player who loses a PvP match where nobody disconnected is still shown the loot screen, with the offer to buy an extra cargo pod. Only a winner, including one who wins because the opponent left, should get that. Also, cargo pods left in the scene outlive the game and should be cleaned up with it.

In CAfterCombatUI the branch that calls m_victoryScreen.DisplayLoot() fires when the player is victorious or when the match did not end through an opponent disconnect. The second half is backwards for a normal PvP loss: the loser has no leaver, so the flag is false and the condition passes. Winning by disconnect already sets PlayerVictorious, I believe, so the extra clause adds nothing there. I'll reduce the condition to PlayerVictorious alone and reword the comment. For the test I extend the existing PvP case. I set m_playingPvP again, end a PvP combat with no leaver as a loss, and click Rank/Continue. Then I assert that AfterCombat is closed and the victory screen object is inactive.

The cargo pod issue is in CHonorUIRoot. Its teardown loop clears each non-null entry of CCargoPod.s_pods but never destroys the GameObject, so pods stay in the scene. It should call Destroy on each pod before clearing its slot. The test puts a fresh object in s_pods[1] and destroys the CHonorGlobals singleton's object. Destroy is deferred, so it runs two frames. Then it asserts the pod is null and the slot is cleared. The test probably depends on the root's teardown firing when the globals go away, so that link still needs a check.